Two problems in the category data-access code. First, querying categories returns every tenant's categories whenever no other filter is given, because results are never limited to the caller's softid. Categories should always be restricted to the requesting tenant. Second, replacing a branch terminal's category copy clears the old rows on their own before the new rows are written. If the write fails, the terminal is left with no categories at all. The clear and the re-insert should succeed or fail together.

GetItemClsInfo builds its query on "where 1=1" and then adds "and" clauses only for the optional filters on bi_clsParam. softid is never one of those clauses, and the comment says so openly. An unfiltered call therefore reads bi_cls across all tenants. The fix is to always add a softid condition right after the base select, before the optional filters, and to update the comment to match. Like the other filters, it goes into the string with AppendFormat. param.softid is used as a number there, so no quoting is needed. I should check whether any caller depends on the cross-tenant result, though that seems unlikely to be intended.

AddClsJH runs its delete of the terminal's bi_clsjh rows through DBHelperMySQL.ExecuteSql straight away, and only then builds the insert commands, which run in ExecuteSqlTran. If the transaction fails, the delete has already been committed. I'll put the delete at the front of the same CommandInfo list so it runs first in the transaction, using a null parameter list since its values are already in the string, branchNo and jh through SqlText. For a null data list there is nothing to insert, so I keep the immediate delete but move it into that branch. That is still the documented way to clear a copy. An empty non-null list now runs a transaction that holds only the delete, which gives the same result. I'm assuming CommandInfo accepts null parameters; I need to confirm that in the helper.

Tests should pin down three things. A query with only softid set returns that tenant's categories and nothing else. A failing insert in AddClsJH leaves the previous rows in place. Passing null still empties the terminal's copy.